The doc comment that explains how BindData binds a button to its crosspoint or mute sits in the wrong place. It is stacked on top of the ShouldSerializeProperty summary, so that override gets two summaries and BindData gets none. Each member should carry its own accurate documentation.

Right now the summary that describes binding sits directly above the summary for ShouldSerializeProperty. It says a mixer crosspoint keeps the mixer as its data context, while any other button takes its cell as data context and binds by "Value". So the override has two summary blocks in a row, and the tooltip and generated docs for it are confused or pick the wrong text. BindData, the member the text describes, ends up with no summary at all. The cause is just a misplaced block. I move the binding summary so it sits just above BindData and leave the override with only its own text about a XAML copy leaving out the data context.

I keep the wording as it is. It still fits what BindData does: it casts the param to IRouter and takes separate paths for mixer crosspoints and other buttons. Behaviour does not change. There is nothing to test beyond the build and doc output, where BindData should now show its summary.